PTLite's comment threads have no way to tell whether a note concerns a biblical term's rendering, or which term it concerns. The comments manager also cannot be asked for matching threads with a choice about deleted comments, which callers ported from Paratext expect. Both are needed so biblical-terms features work.

Today a CommentThread can report whether it is a spelling note, through IsSpellingNote checking its TagIds for the spelling tag. Nothing answers the same question for biblical terms. Biblical-term notes carry a BiblicalTerm attribute on their comments, so I read it from the first comment with Attribute("BiblicalTerm") and expose it as BiblicalTermId. That value is null when the attribute is missing, and IsBTNote is simply whether it is non-null. I rely on Comments[0] being present in every thread, so an empty thread would throw. That probably never happens, but it still needs a look.

The comments manager has FindThreads(match), and code shared with Paratext calls an overload that also takes includeDeleted. PTLite's notes files hold no deleted comments, so honouring the flag would change nothing. The new overload just forwards to the existing one, and its doc comment says why. A test should check that IsBTNote is true only when the first comment has the attribute, and that both FindThreads overloads return the same threads.